The meta information manager only hands out a snapshot copy of the registered component information. Anything that shows this information, such as a UI list, cannot tell when a component registers or replaces its entry. Consumers should be able to observe changes as they happen.

Today MetaInformationManager keeps a private List of MetaInformationData. The MetaInformation getter takes a lock and returns ToArray, so every caller gets a frozen copy and no notification. RegisterInformation removes any entry with the same ComponentName and appends the new one. A consumer that binds to this cannot learn about later registrations unless it polls. I'll expose an ObservableCollection directly as a get-only property, and the interface property type has to change with it. Wrapping the list in events would duplicate what ObservableCollection already gives binding code.

ObservableCollection has no RemoveAll. I'll collect the matches with Where and ToList first, so the collection is not changed while it is being enumerated, then Remove each one and Add the new entry. Replacing an entry therefore fires a remove notification and then an add. The lock now uses the collection itself. Readers that enumerate the live collection, or anything else that modifies it, do not take that lock, and that needs a look. CollectionChanged also fires on the registering thread, which may not be the UI thread. Other implementations and callers of IMetaInformationManager probably need updating. Tests should check that registering twice under one ComponentName leaves a single, latest entry, and that CollectionChanged is raised.